The bill printing tests build their own Npgsql commands and bind parameters by hand inside their Execute helper. That copies logic the shared test Helper should own and ties the test file directly to Npgsql. The tests should create commands the same way the rest of the suite does, so parameter naming stays in one place.

Right now Execute in BillPrintTests opens a connection from Helper.GetConnection, then builds an NpgsqlCommand itself. It loops over the values array and calls AddWithValue with names "p0", "p1" and so on. So this test file depends on Npgsql only to repeat a parameter-naming convention that probably lives in the shared Helper too. If the helper's naming or type handling changes, this copy falls out of step. The fix is to ask Helper.CreateCommand for the command, passing the connection, Nothing for the transaction, the SQL and the values. Once I do that the Npgsql import has no use left here, so I drop it.

I still need to check that CreateCommand names parameters "p" plus the index, and accepts a null transaction. If it doesn't, the existing SQL placeholders in these tests will stop binding. The Using block and ExecuteNonQuery stay the same. A test should confirm that a parameterised insert or update through Execute still reaches the database, and that the bill printing tests still pass.